Several report-building methods in this file build their XML into a StringBuilder and then copy the result into a local `xml` variable only to return it on the next line. The same needless temporary-then-return pattern appears across the codebase. The goal is to return such values directly, for readability and consistency, without changing behaviour.

Four report methods here, including the week days report, end the same way. They flush and close the XmlWriter, close the region, assign sb.ToString() to a local string named xml, and return that local. The variable is never read in between, so it adds nothing and reads like leftover scaffolding. Returning sb.ToString() directly produces the same string at the same point, after writer.Flush() and writer.Close(). Because of that ordering the builder still holds the complete document when it is read.

I am keeping the change purely mechanical, and the other methods in the file stay as they are. The same cleanup is going into sibling files: ChangeWorkerId, the cache copy, the Worker getter, and the ZCredit send and deserialize helpers. Any existing tests of the report output should pass unchanged. Nothing new needs to be pinned beyond confirming the returned XML is identical.